The town and wave-distance code is cluttered with casts that do nothing, such as casting a literal integer to int or converting a value that arithmetic would promote anyway. This noise makes the code harder to read. Behaviour must stay exactly the same.

Three spots carry casts that probably do nothing. The town location lookup casts `towns[TownIndex].Location` to float before multiplying by `WaveWrapManager.DistanceMultiplierBetweenWaves`, on both the in-range path and the clamped path. `EnglandEnd` is set to `(int)300000`, which is already an int literal. In the town attack icon code, `townname` is cast to int only to compare it with 0. I want to drop these casts and keep the outer `(int)` truncation on the distance result.

I still need to check the types. If `Location` is an int and the multiplier is a float, the product is promoted to float anyway, so dropping the cast changes nothing. If the multiplier is a double, that step may differ slightly for very large locations, so I'll confirm this. The same check applies to `townname`: it is probably an int or an enum, and in either case it compares directly with a literal 0. A test should confirm that the town distances for the first and last indices, and for out-of-range indices clamped to them, are unchanged. It should also confirm that the first level on wave zero is still treated as not saveable.